The test fixtures each carry their own private copy of the same two small helpers. One finds a named control anywhere inside a form. The other runs a query and returns the first row as an array of values, or Nothing when there are no rows. The copies are identical apart from small drift: one takes a Form instead of a Control, and one hardcodes the connection string. Every fix or change has to be made several times over. The test classes should use one shared definition of each helper, and the tests should behave exactly as they do today.

In DialogosTests there is a Private Shared Ctl(Of T As Control) that calls Controls.Find with searchAllChildren set to True and casts the first match. There is also a private instance Ler(sql) that opens a SqlConnection on the fixture's cs field, reads the first row with GetValues, and returns Nothing if Read fails. TelaMateriaisTests, MateriaisTests, ClientesTests, QuaroviaTests and EditaListaTests hold the same Ctl, or the same Ctl and Ler. ClientesTests types its Ctl parameter as Form. MateriaisTests builds its connection string inside Ler rather than keeping it in a field.

Ler is an instance method only because it reads the instance field cs. That is the one thing stopping it from being shared. So I'll move both helpers into a Friend Module in the test project. Ctl stays as it is, with the Control parameter, which also covers the Form callers in ClientesTests. Ler takes the connection string as its first argument. I considered a common base test class. The fixtures already have different setup code, though, and a base class would tie them together through inheritance for the sake of two pure functions. A module keeps every call site short: Ctl(Of Button)(f, "btnSalvar") reads exactly as it does now, and Ler only gains the cs argument.

In this file the change is small. I delete the local Ctl and Ler, and every Ler call becomes Ler(cs, ...). That covers the Chapas insert, edit, duplicate and delete tests, and the Outros and OutrosFuracao reads. The many Ctl calls are left as they are and resolve to the module function. Exec stays private here; it isn't duplicated the same way across fixtures, and folding it in is outside this task. The other fixtures get the same treatment. MateriaisTests needs a new ReadOnly cs field holding the connection string its Ler used to hardcode, so that it has something to pass.

Edge cases. Name resolution: with the private members gone, an unqualified Ctl or Ler inside a class falls through to the module's Friend members in the same assembly. I need to make sure no fixture keeps a same-named member, because a local Ler(sql) would shadow the module one and the two-argument calls would stop compiling. QuaroviaTests and EditaListaTests only lose Ctl; I should check whether they have a Ler of their own. Behaviour has to stay identical. Nothing is still returned when there is no row, and Chapas_Elimina relies on that with Assert.IsNull. The connection is still disposed by the Using block even on that early return. The data reader isn't disposed explicitly, just as before.

The module needs an Imports for System.Data.SqlClient. It also needs Control to resolve to System.Windows.Forms. That is probably already a project-level import, since the fixtures use it unqualified, but I should confirm it.

No new tests are needed, because this is a pure refactor. The proof is that the whole suite compiles and passes unchanged. DialogosTests covers Ler returning values, with the Chapas and Outros assertions, and returning Nothing, with the delete test. ClientesTests shows Ctl still accepts forms. MateriaisTests shows the moved connection string is still right, since its Pecas and OutrosEscolhidosTabelas reads would fail otherwise.